When a crab container's GameObject is disabled and then re-enabled, it stops responding to its entity. Crabs added or removed, grab and drop events, and drop-position validation no longer reach it. After re-enabling, the view should behave exactly as it did before being disabled.

OnDisable unsubscribes this component from the entity's OnCrabAdded, OnCrabRemoved, Grabbed and Dropped events and probably from the _IsDropPossible delegate too. The subscriptions are probably made once, during initialization, when _Entity is assigned. That means a disable/enable cycle leaves the view detached for good. The fix belongs in a matching OnEnable that subscribes the same handlers again, including _Pickable.ValidateDropPosition on _IsDropPossible.

Two edge cases matter. The first is timing. OnEnable can run before _Entity is set, for example when the object is first instantiated, so it has to return early when _Entity is null. The second is duplicates. The first OnEnable after initialization would add a second copy of each handler on top of the ones made during setup, so every handler should be removed before it is added. That keeps a single subscription no matter the order. I'm leaving the initialization code as it is rather than moving all subscribing here, because the entity may be assigned after enable.

A test should disable and re-enable a bound container. It should then check that adding a crab calls OnCrabAdded exactly once, and likewise for grab, drop and drop validation.